The package helper builds every temporary and package path by gluing strings together with a hard-coded backslash, and it finds the temp directory by reading the "temp" environment variable. This only works on Windows with that variable set. Elsewhere, or when the variable is missing, the helper produces broken paths such as file names with literal backslashes in them, or a folder rooted in the wrong place. The helper should build correct paths on any platform and find the system temp location reliably. The folder layout and file naming should stay exactly as they are today.

Right now the constructor sets TempFolder by reading Environment.GetEnvironmentVariable("temp") and appending "\\EFM\\" and a new GUID, then sets TempFormatFolder to TempFolder plus "\\EFM". The path properties FlowFilePath, FormatManifestPath, UIFilePath, DataFilePath and ZipFilePath each add a backslash and a PackageHelper file-name constant. SaveRPT and SaveXSD build the mapping subfolder path by hand as TempFormatFolder, then PackageHelper.Mapping plus mappingID, then name_id with the extension. GetFilePathForRPT and GetFilePathForXSD build the same folder with a trailing backslash and then look up the manifest.

There are two causes. First, "temp" is a Windows convention. On Linux or macOS the variable is usually not set, so the concatenation starts from an empty string. The result is a relative path beginning with a backslash, which those systems read as part of a file name. Second, every join assumes '\\' is the separator. I want Path.GetTempPath(), which returns the OS temp directory and does not depend on how that variable is spelled. For every join I want Path.Combine, which picks the platform separator and avoids doubling it when a part already ends with one. Path.GetTempPath() usually returns a path with a trailing separator, and Path.Combine handles that without a double slash, which plain concatenation would not.

One thing the code hints at is simply swapping "\\" for Path.DirectorySeparatorChar everywhere. That keeps the concatenation style but still doubles separators after GetTempPath. It also leaves the readability of these long expressions as it is. Path.Combine with several arguments is cleaner, and I keep the segments exactly as they are. "EFM", the GUID as a string, "EFM" again, Mapping + mappingID as one segment, and name + "_" + id + extension as the leaf. The layout does not change.

There is an edge case in the two GetFilePathFor methods. Later code probably appends a file name straight onto strRptPath and strXsdPath, so the trailing separator matters. Path.Combine does not add one, so I append Path.DirectorySeparatorChar by hand to keep that contract. The doc comment example still shows backslashes, and I leave it because it only illustrates the naming. GetValidFileName already strips odd characters from name, but Path.Combine would misbehave if a later segment were rooted, for example if it began with a separator. A cleaned name shouldn't be, but that is worth keeping in mind. I also need System.IO imported in this file for Path; I must check whether it already is.

The same pattern of hand-built backslash paths and Windows-only environment variables shows up in other places. There is the add-on logger that reads "userprofile", and the runtime code that builds the FormatDefinition2 folder and the output file path. Those get the same treatment so the whole flow is consistent, and further joins in the project probably still need a sweep.

For tests, I want to pin down a few things. TempFolder should start with Path.GetTempPath() and end with "EFM" followed by a GUID segment. TempFormatFolder should be TempFolder plus "EFM". Each path property should equal Path.Combine of its folder and the PackageHelper constant, with no doubled separators. SaveRPT should write to the Mapping+ID folder with the name_id.rpt leaf. GetFilePathForRPT and GetFilePathForXSD should return a folder path ending in the platform separator. Running these on a non-Windows runner would confirm that no backslash ends up in a file name.